Reading from the cash register has two faults that the tests do not yet catch. If the header and the clients are read together, the main window's tabs can become usable again before the clients have finished reading, so the user can act on half-loaded data. Reading turnover by article over a range whose start code lies past the first article that has turnover should return only the articles inside the range. With a range of 5 to 11956, that is article 7, MLEKO. Both behaviours need regression tests so they stay fixed.

Today, when the read dialog has both chkZaglavlje and chkKlijenti checked, the header job and the client job run one after the other. Probably the code that ends the header read turns tabControl1 back on without checking whether radSaKlijentima is still set. The window then becomes usable while clients are still arriving. The turnover-by-article range read is a separate case. When the start code (txtPocSifraArtPromet) is past the first article with turnover, which in the simulated register is article 1, the loop probably starts at the wrong place. It may still return article 1, or it may skip article 7. I need to confirm both in the production code before changing anything.

For the client case, checking only the final state is not enough, because the bug shows only in the window between the two jobs. So the test polls with Pomoc.Cekaj until radSaKlijentima clears. On every pass it asserts that radSaKlijentima and kartice.Enabled are never both true. After that it waits for the status "Podaci uspješno pročitani." and checks that clients 1 through 30 give 30 rows in podaciDataSet.Klijent. I need to check that Pomoc.Cekaj keeps pumping messages and runs the predicate repeatedly until it returns true. Getting at tabControl1 through Pomoc.Polje requires the System.Windows.Forms using.

The shared Kasa.Sacekaj helper now also has to wait on radSaKlijentima. Without that, a test could finish while the client job is still running. For the turnover case, the test ticks chkPrometPoArtiklima and the range radio button rbtPrometOpesg (the spelling is unclear, but that is how the control is named) and enters 5 to 11956. It then asserts that PrometPoArtiklima holds exactly one row, "7 MLEKO". An exact sequence catches both an extra article 1 and a missing article 7.